The `StructElem` field holding an element's property index is called `dic`, which says nothing about what it stores. The same integer picks a frame section, an area property or a solid property. For areas its sign also matters: zero or below means the "Default" property, and negative means an opening. Anyone reading the SAP area, solid, frame, cable or tendon code has to work out its meaning from context. The field should have a name that plainly says it is the element's property id, with no change in behaviour.

Today `StructElem` keeps the property index in an internal field named `dic`. The constructor sets it, and the public `PropID` getter returns it. Every subclass reads it directly. The area export uses it to pick from `mAreaProps`, falling back to "Default" when it is not positive, and calls `SetOpening` when it is negative. `ResolveSectionName` in the area class compares it against a cached `preferenceOrientation` and reads `mAreaProps`. The solid export reads `mSolidProps` and builds a "SOLID-" fallback name from it. The frame, cable and tendon code read `mFrameSections` with it, and the frame text parser assigns to it. The name gives none of this away, which is the whole problem.

I rename the field to `mPropId`. That matches the `mNodeIds`/`mNodeCount` style beside it and reads as "property id", which fits `PropID`. I keep `PropID` as the public face rather than pointing internal code at it, because the frame parser writes the field directly and a getter-only property cannot take that. The field is internal, so the rename stays inside the assembly. Every reader and writer has to change together, including the class summary comment that names the field. Further files change too and I still need to search the whole project for leftover `dic` uses. Other short names such as `did`, `slr` and `preferenceOrientation` are also unclear, but I leave them for separate work.

Nothing in the logic changes. The `> 0` and `< 0` checks, the cache comparisons against `lastSectionId` and `preferenceOrientation`, and the fallback names all keep their exact form. A test should build an element with a positive, a zero and a negative property id and confirm the following:
- `PropID` returns the same value.
- Area export still picks the named property, "Default", or an opening as before.
- Solid export still falls back to "SOLID-" plus the id.
- Frame and cable export still produce the same section names.